The service test classes for the SOAP jobs carry job-number labels that mean nothing on their own. The Imobilizado tests are named J1_ through J8_, the summary says "J1 to J8", and the IntegracaoSOAP tests do the same with J1 to J4. These numbers point at a numbering scheme that someone reading the test runner output or the code can't look up, and they drift as soon as a job is added or reordered. I want the tests and summaries to describe behaviour only, with no job numbers, so the names stay meaningful as the services change.

Right now every test method in ImobilizadoServiceTests starts with a job tag, for example J1_categoria_salva_listada_consultada_e_excluida_mas_nao_em_uso and J8_imoveis_rurais_salvos_listados_e_excluidos_mas_nao_com_lancamentos. The class summary says "The jobs of ImobilizadoService (J1 to J8)". Some tags repeat: there are two J2 tests and two J6 tests. So the numbers are groupings of service operations, not unique identifiers. IntegracaoServiceTests follows the same pattern with J1 to J4. The text after each tag already describes the behaviour being checked in Portuguese, so the tag adds nothing the rest of the name doesn't already say.

The problem is that the tag depends on a numbering that lives outside the test code. Readers can't tell what J5 refers to without that outside list. If the service gains or loses a job, every later number becomes misleading or has to be shifted by hand. The test runner also sorts and shows these names, and a leading J-number clutters the output without helping anyone find a failing behaviour.

The fix is to drop the prefix from each method name and drop the parenthetical range from the class summary. The rest of each name, and the rest of the summary ("The jobs of ImobilizadoService, called as the SOAP host calls them."), stays exactly as it is. I considered keeping the grouping some other way, such as xUnit traits or nested classes per job. That would bring back the same external numbering under a different form, and nothing seems to need grouping by job. Plain descriptive names are the simplest choice and match how the helper methods in the class, such as manutencao, depreciacoes and item, are already named.

Edge cases are about collisions and references. After stripping the prefixes, the two former J2 names differ (itens_salvos_listados_por_situacao_consumo_e_componentes and item_desconhecido_ou_invalido_e_recusado_sem_gravar), and so do the two former J6 names. No overloads collide within either class. The names now begin with a lowercase letter, which is unusual for C# methods. However, xUnit discovers tests through [Fact], not through casing, so discovery is unaffected. Still, I should check for anything that filters tests by name, such as CI scripts or runsettings using a "J1" pattern or a fully qualified name. Those would silently match nothing after the rename, so they probably need a look.

The same cleanup has to happen in IntegracaoServiceTests: its summary loses "(J1 to J4)" and its four tests lose their J-prefixes. Other test files in the suite probably follow the same convention and should be changed in the same pass, so the suite is consistent. Any documentation or comment that cites tests by J-number would also need updating, and I should search for such references before finishing.

The test bodies don't change at all, so no new assertion is needed. What matters is that the same set of tests is discovered and passes before and after the rename, with the same count per class. A quick check is to list the discovered tests and confirm none still begin with a J-number prefix and none disappeared.